The comparison and conjunctor names on DynamicQualifier are a mess: the same operator is spelled several ways across the codebase (GreaterThanOrEquals, GreaterEqual, LessThanEquals, LessEqual, EqualsTo, NotEquals), and the conjunctors are shouted as OR and AND. The qualifier API is moving to one spelling per operator (Equal, NotEqual, LessThan, LessThanOrEqual, GreaterThan, GreaterThanOrEqual, And, Or). The pull-charts service that builds the visit, result and attachment queries still uses the old names. It needs to build against the new API with exactly the same filtering behaviour, so chart pulls return the same records as before.

This service builds three qualifiers for a chart pull. The visits qualifier bounds VisitDate inclusively between limitTimespan.StartDate and EndDate when both dates pass ValidDate. Unless includeStrickenVisits is set, it drops VisitType_StrikeOut through AppendConditionOrNull, so visits with a null VisitTypeUid are kept. The results qualifier keeps ResultStatusID at or above ResultStatusIncomplete. It then adds an OR group holding two AND groups, so a result qualifies when either its OrderDate or its ResultDate falls inside the inclusive range. The attachment qualifier bounds AttachmentGroup.LastModifiedDate the same way. Unless stricken attachments are included, it keeps StrikeOut equal to 0 or null.

All of this is written with the old enum spellings: GreaterThanOrEquals, LessThanOrEquals, NotEquals, Equals, and ConjunctorType.OR and AND. Other callers use different spellings for the same operators, such as GreaterEqual, LessThanEquals, LessEqual, Greater, Less and EqualsTo. Now that ComparisonType and ConjunctorType are collapsing to one name per operator, this file will probably stop compiling wherever it uses a name that no longer exists. I want every reference moved to the canonical members: GreaterThanOrEqual, LessThanOrEqual, NotEqual, Equal, Or and And.

I could keep the old names as aliases in the enum to avoid touching callers. That would keep the very ambiguity the consolidation is meant to end. An enum with several names for one value also reads badly in the debugger and in any ToString output. Equals as a member name probably also invites confusion with the inherited Equals method. So I update the call sites rather than soften the API.

The real risk is a wrong mapping, which would silently change which records a pull returns. Each "OrEquals" form must become the "OrEqual" form, not the strict comparison. Both ends of every date range stay inclusive, and the ResultStatusID floor stays at or above ResultStatusIncomplete. NotEquals maps to NotEqual and Equals to Equal, still through AppendConditionOrNull, so null visit types and null strike-out flags are still kept. The conjunctor change is case only. The outer group must stay Or and the two inner groups must stay And, and the BeginGroupCondition and EndGroupCondition nesting must remain as it is. Otherwise a result would need both dates in range instead of either.

Other callers need the same treatment. Some, like the attachment filter with its inclusive start and exclusive end, use different operators, and each needs its own exact mapping. The load-rule and get-objects-rule renames belong to the same cleanup but do not touch this file. I should search the rest of the project for any remaining old spellings before I consider the rename finished.

A test should build each of the three qualifiers for a fixed timespan and check that the generated qualifier text or SQL matches what the old names produced. In particular it should confirm inclusive comparisons on VisitDate, OrderDate, ResultDate and LastModifiedDate. For the results it should check that the outer OR wraps the two AND groups. It should also check that a visit with a null VisitTypeUid and an attachment group with a null StrikeOut still come back when stricken items are excluded, and that records dated exactly on StartDate or EndDate are included.